When the director saves its service-mode settings to the configuration file, the starting mode is only written if the file already has an entry for it. If that entry is missing, the chosen starting mode is silently dropped and lost on the next start. It should be written every time, the same way the workgroup and workstation description already are.

The save routine walks the child nodes of the service-mode section and switches on each node's "key" attribute, upper-cased and trimmed. For STARTINGMODE it overwrites the value with m_StartingMode cast to byte. WORKGROUP and the workstation description already have their own flags, and when a flag stays false after the loop a new "add" element is created and appended. STARTINGMODE has no such flag, so a config that lacks the key never gets one. That is why the setting doesn't persist.

I'll use the same pattern as the other two. I'll add a __HaveStartingMode flag, set it in the STARTINGMODE case, and after the loop append an "add" element with key "StartingMode" and the byte value if the flag is still false. Keeping this in line with the existing fallbacks is simpler than writing a generic upsert. Key matching stays case-insensitive, so an existing "startingMode" entry is updated and not duplicated. A test should cover both cases. With the key absent, exactly one StartingMode entry holding the numeric mode should appear. With the key present, it should be updated in place and no second entry added.